The report test that seeds warehouse data currently builds its stock cards by hand for the wire (DRUT), the mesh (SIATKA) and the nail (GWOZDZ). However, inserting the document lines already produces cards for the wire and the mesh. The fixture therefore ends up with two cards for the same item, or with movements counted twice, so the report under test is checked against a state the system would never produce. The seed data should match what the database really builds from the documents. Only the nail, which has no document, and the mesh's extra turnover beyond its documents should be added by hand.

The fixture is one chained statement. It inserts the documents (d), the items (s) and the document lines (p), and adds mg_kpr rows for document 1. The k step then inserts mg_kmg cards for DRUT, SIATKA and GWOZDZ into warehouse m at prices 2.00, 5.00 and 1.00, and the final INSERT writes mg_kmg_mc monthly rows for each of them. Those monthly rows are DRUT in month 2 (13 in) and month 4 (3 out), SIATKA in month 3 (6 in, 1 out) and month 4 (9 out), and GWOZDZ in month 1 (2 in). The problem is that inserting into mg_velsavik_pozycje probably already creates cards for the items on those lines through database logic. Adding DRUT and SIATKA cards by hand on top of that duplicates them, so the report sees a doubled or conflicting state.

I will narrow k to the nail only: one card at price 1.00 for year 2026, ksiegi 1, and one monthly row with 2.000 received in month 1. GWOZDZ is on no document line, so nothing else creates its card. I will leave the wire's card entirely to what the document lines produce. For the mesh, the scenario still needs more turnover than its documents carry, so a separate statement runs after the seed. It finds the existing SIATKA card through mg_kmg joined to mg_slin and to mg_magazyny with magazyn = 'KPR', and adds month 3 (2.000 in, 1.000 out) and month 4 (0.000 in, 9.000 out). This lookup has to be its own statement because the card only exists once the document lines have been inserted. A short comment will say that the documents made the wire's and mesh's cards and that the mesh's card holds more than its documents.

One point still needs a check. If the automatic logic also writes mg_kmg_mc rows for the document months, then inserting a month-3 row for the mesh must not clash with one already there. I need to look at how the monthly rows are keyed and written, and confirm that the mesh's extra 2.000 plus its 4.000 document line gives the intended month-3 receipts. The join to 'KPR' also assumes that the cards are created in the KPR warehouse.

The report assertions that follow use Months(3, 3) and WarSelekt set to magazyn = 'KPR'. They should stay unchanged and pass against this state. That pins down that each item has exactly one card and that the mesh's totals are its document lines plus the extra months.